The opportunity log panel code has become hard to read. Some handlers use parameter names that mislead: in the compare-node handler the sender is called `e` and the event args `o`, and the filter handler uses the same pair for a bar item and an access right. Some locals are named for something they are not, such as `signCurrency` for a currency name and `NameStage` for a type name. There are also casts, lambda wrappers and fully qualified names that add nothing. Please tidy this up so the code says what it does, with no change in behaviour.

This panel works, but several spots make a reader stop and check. `OnCompareNodeValues` takes `(object e, CompareNodeValuesEventArgs o)`, the reverse of the usual sender/args convention. `OnFilterItemChanged` reuses `e` and `o` for a `BarItem` and an `AccessRight`. The body of the compare handler is empty, so renaming its parameters to `sender` and `e` is risk-free. The filter handler's body only walks `FilterMenuItem.LinksPersistInfo` and reads item tags, so `barItem` and `accessRight` are descriptive names that change nothing else.

In `GetDataRow` the names mislead. `signCurrency` holds `currency.Name` or an empty string, so `currencyName` fits. Worse, `NameStage` is declared twice: once for the stage and once for the opportunity type, where it actually holds `type.Name`. Neither temporary does anything, so I'll write `stage.Name` and `type.Name` straight into `row["STAGE"]` and `row["TYPE"]`. The null checks around them stay as they are, so an unknown stage or type still leaves the cell unset.

Then there is noise. The filter loop casts `FilterMenuItem` to `BarLinkContainerItem` before reading `LinksPersistInfo`. I want to drop the cast, but only if the declared type of `FilterMenuItem` already exposes that property. I still need to check its declaration, because if it is declared as a plain `BarItem` the cast is required. The delete button passes `() => Remove()` where a method group would do. That swap is only valid if `Remove` has one parameterless overload whose return type fits the delegate `AddCommandButton` expects. If `Remove` returns a value and the delegate is an `Action`, the lambda is what discards it, and the method group would not compile. So I need to look at `Remove`'s signature before making this change.

The event-args builder uses `PELDEBEX.Client.Global.Global.LoginUserId` and `PELDEBEX.Client.Access.Proxy.ServerProvider.Server`. Elsewhere in the file `ServerProvider.Server.CurrencyDB` is already used unqualified, so the short form resolves to the same type. For `Global.Global`, the code sits in `PELDEBEX.Client.Opportunity.LogPanel`, so `Global` should resolve through the `PELDEBEX.Client` namespace. That only holds if nothing closer, such as a `Global` type or namespace under `PELDEBEX.Client.Opportunity`, shadows it. I'll confirm that, otherwise the shorter name could bind to something else or fail to compile.

I'm deliberately not touching logic. The reload-once rule for unknown stages and types stays. The reload of all opportunity properties on every update also stays, even though it looks wasteful. Changing either would be a behaviour change and belongs in separate work. No other file needs to change, since the renamed parameters belong to private handlers and the signatures keep their types. The event subscription `m_lvwList.CompareNodeValues += OnCompareNodeValues` is unaffected.

For verification, the main check is that the project builds, which settles the cast, the method-group conversion and the name resolution. After that, existing or new tests around the row builder should pin down that SALES, CURRENCY, STAGE and TYPE come out as before. Useful cases are a missing currency, which should give an empty string, and an unknown stage or type, which should leave the cell unset. The delete command should still invoke `Remove`, and updates from other users should still yield null event args.